Several things on the main administration form are broken or missing. With the date range box ticked, the form rejects a valid range where the end is after the start, with the message "Ngày giờ kết thúc phải lớn hơn ngày giờ bắt đầu." It should reject only an end that is equal to or before the start.

The partial class also declares the shell32 admin check twice, so it clashes.

Many of the form's events do nothing yet:
- choosing a value map, settings section or profile in the combo boxes
- the save, delete and backup buttons
- the list view layout
- the extra-tabs toggle
- the database watch and About dialogs

Switching entries should ask before dropping unsaved edits.

Right now ConfirmNameChange shows its error when `_endPicker.Value > _startPicker.Value`. The message says the end must be greater than the start, so the condition is inverted. It refuses exactly the ranges it should accept and lets through the ones it should refuse. The fix is to flip it to `<=`. An end equal to the start then also counts as an error, which matches the "must be greater" wording. The unticked `_dateRangeCheck` path stays as it is.

IsUserAnAdmin is declared in this part of MainForm with a `Declare Function` against shell32.dll. Another part of the same partial class declares it again as a shared `DllImport` method. Two members with one name in one class cannot coexist, so this duplicate has to go. The `DllImport` copy in the other part is being dropped as well. I still need to check whether anything in the project calls IsUserAnAdmin, and what it would use instead.

Most of the work is wiring behaviour the form lacks, probably hooked from the designer:
- The load handler runs RunStartupCheck.
- InitLabelDefaults builds a fresh dictionary through a ByRef parameter with "configOldPriceName" seeded empty, because the change checks read that key. InitializeSettings applies it to `_pathCache`.
- One ShowValues routine fills `_valuesView` with key/value rows. The three Show methods pass it `_pathCache`, `_nameCache` or `_profileValues`.
- DesignListView sets details view, full-row select and grid lines, with a key column a third of the width.
- ExpandListView sizes the list to its parent page, keeping the left margin on both sides and leaving 6 pixels at the bottom.
- UpdateControls enables each editor's buttons only while its combo has a selection.

The subtle part is switching entries. SelectedIndexChanged fires after the combo has already moved. ConfirmNameChange, ConfirmSettingsChange and ConfirmProfileChange all judge the entry still on screen. So I keep the last index per combo in a dictionary. When there is both a new choice and a valid old one, I set the combo back to the old index, run the confirm, and move forward again only if it agrees. Setting SelectedIndex in code fires the handler again, so a `_choosing` flag makes those re-entrant calls return False at once. A refusal leaves the old entry showing and skips the load. An old index at or beyond `Items.Count` skips confirmation, in case the list was refilled. I prefer this to intercepting the dropdown before the change, because it works the same for keyboard and mouse and needs no subclassing.

The button handlers stay thin, passing the combo text on to the existing routines:
- SaveEntries with `_pathCache`
- DeleteItem, RemoveAllBy and DeleteBackup
- SaveSettings after FillPrimaryStatus
- SaveProfileEntries with `_profileValues` after FillSecondaryStatus

The extra-tabs handler removes or re-adds `_advancedTab2` and `_diagnosticsTab` and flips `_extraTabsVisible`. The watch and About dialogs open inside Using blocks so they are disposed. The watch dialog gets `_currentPath` joined with its resource string. I also add an ActivateForm helper that re-enables the form and activates it.

For tests, the date check should be pinned with an end before, equal to and after the start: only the last passes.

For entry switching:
- A refused confirm must leave the old index and skip both the load and the list refresh.
- An accepted one must land on the new index and show its values.
- The first choice in a combo must not prompt.

For the rest:
- Clearing a selection should disable that editor's buttons.
- Toggling the extra tabs twice should restore the original page set.